In the Settings form, the "Ponisti" button next to the Calrara OVS export location does nothing when clicked, and the "Reset" button next to the Evvaren URA export location does nothing either. A user who has set one of these folders has no way in the form to clear it. Both buttons should empty their field. Once the user accepts the settings, the empty value should be stored, so that reopening Settings shows the field blank. The settings test should cover this clearing path for the OVS location.

In the designer, btnPonitiOVSExportLokaciju and btnResetEvvarenURALokacija have their text, tab index and styling set, but no Click handler is attached. Pressing either one is a no-op, so txtCalraraOVSIzvozLokacija and txtEvvarenURALokacijaIzvoza stay as they were. The neighbouring Atlantic reset handler already exists and just sets its textbox to "". I follow that pattern: one small handler per button that empties its textbox, wired with a Click += line in the designer. I don't touch the registry from the handler. Saving is already Prihvati's job, and going through it means a reset the user doesn't confirm is simply thrown away, the same as any other edit.

The edge case that matters is persistence of an empty string. The test reads the key back with the default "x", so it can tell a stored empty value apart from a missing key. If Prihvati skipped empty values or deleted the key, that assertion would fail. I still need to check how Prihvati writes CalraraOVSIzvozLokacijaDatoteke under the "\Calrara" subkey.

For the test, I extend Prihvati_SavesValues_AndNewFormReadsThemBack. It seeds the key with "/tmp/ovs" before opening the form and asserts the textbox loads it. It selects the CalraraOVSIzvoz tree node so that panel is active, clicks the button with PerformClick, and then runs the existing save flow. After that it asserts that the registry value is "" and that a freshly opened form shows an empty textbox. The Evvaren URA reset gets the same simple handler, and a similar test for it would be a reasonable follow-up.